A graph on the canvas can be read back from saved XML, but nothing writes the current canvas in that same form, so a user cannot save their work and reopen it later. Users also want to export the canvas as an SVG picture in their documents folder. Both must produce identical output whatever the system locale is; on a Spanish system, decimal commas currently leak into colour strings. Labels containing characters such as &, < or quotes must survive a save and reopen. Separately, deleting the last saved graph and restarting should leave no phantom entry in the saved list.

Today Main can rebuild a graph from XML through unserializeGraph. That XML carries graph-level settings (use_weights, directed, grid, zoom), a nodes element with last_node_id, each node's name, label, position and scale, and each edge's origin, end, weight and optional label. Nothing produces that document from a live canvas, so saving has nothing to store. The writer must mirror the reader exactly: "yes"/"no" for the flags, the camera's orthographicSize as zoom, each node's radius as scale, and an edge label only when the edge has one.

The less obvious problem is culture. Floats turned into strings through plain concatenation or ToString() follow the current culture. Under es-ES, 2.5 becomes "2,5", which the reader cannot parse back. Api.rgb255 has the same flaw: it concatenates r, g and b, so a half-intensity channel becomes "127,5" inside "rgb(...)" and corrupts the colour. I will format every number with CultureInfo.InvariantCulture and change rgb255 to use an invariant string.Format. Fixing rgb255 at its source is better than patching its callers, since the SVG export uses it for every fill, stroke and text colour.

For the XML I will build an XmlDocument instead of concatenating strings. Labels can contain &, <, quotes or non-ASCII letters like Ñ, and the DOM escapes all of them. The SVG goes through an XmlWriter straight to filename.svg inside Api.getDocumentsPath(). I create that folder first in case it does not exist, and I return the full path so the caller can tell the user where the file went.

The SVG geometry needs care. Api.getGraphDimensions returns only the width and height of the node box, as strings, so I parse them with the invariant culture and compute the box origin myself: the least x and greatest y over all nodes. I truncate both to int, which I believe matches how getGraphDimensions measures the box, though I should check that. A margin of 8 goes on every side, the scale is 20 pixels per scene unit, and y is negated because up in the scene is down in SVG. Each edge becomes one path built from its Vectrosity points3 taken in pairs as separate segments. That way a directed edge's arrow barbs come out as their own strokes, and a trailing unpaired point is simply skipped. Nodes are circles at radius times 1.28, the border's radius, filled with getNodeColor so selection colours carry over. Weight text is written only while settings_edge_weights is on, edge label text only when the label is non-empty, and each node label uses the node's radius as its font size. With no nodes, left and top stay at 0; what getGraphDimensions returns in that case still needs a look.

Separately, FileManager splits the stored file_ids on ';'. An empty stored string then yields one empty id after every saved graph has been deleted. Splitting with RemoveEmptyEntries fixes that.

Tests should pin down several things. First, a round trip under es-ES: a weighted directed graph with a self-loop, an isolated node, an edge label containing &, < and quotes, a non-default radius, the grid on, a changed zoom and a changed last_node_id should all come back identical after reopening. Second, the SVG export under es-ES: it lands at documents/g.svg, a selected node's fill is "rgb(255,127.5,127.5)", the first directed edge's path has three segments meeting on the target's border 1.28 from its centre, and the texts appear as weights first, then node labels. Third, the saved-file list holds zero ids after everything is deleted and the app restarts.